When the info panel's loaded project table has no rows, the code adds a default project, but it does not land in that table. The very next step reads Rows[0] from that same table and throws. An empty project list should instead show the default project without crashing.

In this method, when currentDataTable has zero rows, I create a Projects instance and call Add with the default name, blank embedded image, the obsession ID, description and image filename. Add probably writes to its own storage or a fresh table, not to the one already loaded here. The existing comment says as much: Rows[0] is still read from currentDataTable afterwards, so an empty table throws. I could re-query the table after adding, but that means another load and the caller's reference may go stale. Passing currentDataTable into Add so the row goes straight into the loaded table is more direct. Then Rows[0] is the new default project.

Add's signature in Projects has to change, and every other caller needs a look. Persistence should probably still happen inside Add. I'll rewrite the comment to match. A test should start with an empty table, run this path, and check that Rows[0] holds defaultName and intObsessionID.